Several test classes that drive the program through its modal dialogs each carry their own private copy of the same timer-based helper. The helper waits for a condition, acts once it holds, and cancels every modal form once a time limit passes. The copies differ only in the limit, 40 or 60 seconds. I want a single shared helper for the wheel settings job tests and the other suites, so that a fix or tweak is made in one place.

Today WheelSettingsJobTests has its own static When. It starts a WinForms timer on the test thread with a 50 ms interval, so it still fires inside modal loops. Each tick it checks the condition and runs the action once. After 40 seconds it stops and sets DialogResult.Cancel on every open modal form, so a hung job ends the test. The same body appears in at least three other test classes. One of them uses 60 seconds because programming and restarting take longer. The shared App helper class already holds cross-test utilities like Field, Call and Answer, so it is the natural home. I'll add App.When with an optional seconds parameter defaulting to 40, which keeps every current caller's limit unchanged. The 60-second class keeps a thin local When that forwards with 60, so its call sites stay as they are.

In this file I delete the private When and point both uses at App.When: the one inside On<T> and the nested one waiting for the numeric or plain template dialog. I'll leave the local Open<T> and On<T> alone. Open<T> picks the first visible form, while a shared Shown<T> would pick the last one, so swapping them could change which form is found. A test needs nothing new. The existing wheel-settings runs should still pass, and a broken job should still be cancelled after the time limit rather than hanging.